The device-watcher code in the PID0x513 communication namespace spells out every Hid reference with its full GarriVel.MasterIOBoard.Communication.Core namespace. The same code elsewhere already uses the short form, so the long form is noise. The wanted outcome is shorter, consistent names with no change in behaviour.

In HidDeviceAddedHandler the watcher calls GarriVel.MasterIOBoard.Communication.Core.Hid.ReportHidDeviceInserted() and compares the returned pid with productId. The removal check calls device.FindDevice with the fully qualified Hid.VendorId. When productId is 0, no lookup runs and removal is never reported. Other code in this namespace already refers to Hid.isConnected, Hid.ELCAppPID and Hid.GetPID() without qualification, so the short name probably already resolves to the Core type here. I want to confirm that through the file's usings, and check that no other type named Hid in scope would win or make the name ambiguous.

I am only dropping the namespace prefix. No logic changes: the pid comparison, the productId != 0 guard and the event raising stay as they are. The companion file gets the same treatment for DeviceStatus, DataID and Hid.BootloaderPID. A clean build is the real check that each short name resolves to the same Core type. Existing insertion and removal tests, if any, should still pass unchanged.